The start-up tests only check that a fresh boot shows the policy popup at level 1 with the right slots, music and push reset. Nothing covers what a new player does next. A first-run player should start with 100 gold, 10 gems and a quick-buy price of 5. Opening the policy text should open the policy page. Accepting should start the guide at its first page, and declining should end the run. The whole first guide phase should be playable to its end, and a restart mid-guide should resume at the saved page. Regressions here hit every new player first.

The existing boot test drives a fresh start and checks a few things in the rendered screen text: the popups line reads policy and the player level is 1. It also checks the standby slot list, with 15 slots of which 4 are active, the lobby BGM and the "[push] all cancelled" output line. It never looks at the starting economy. It never goes past the policy popup, so the guide, which is the first real gameplay a player sees, has no coverage. I want to extend that test with the starting gold, gem and bottom quick-buy price. I also want separate tests that script the onboarding the way a player would: clicks, drags, taps and waits, through the same command helper, rather than calling data methods directly. That way the UI wiring and the timing are exercised as well.

For the policy, I pin down three things. Clicking the policy text writes a "[url]" line to the output. Accepting sets IsPolicyAccept and IsGuide, leaves GuideStep at 0 and shows "guide page 0". Declining sets Game.Ended and leaves IsPolicyAccept false. The restart case clicks only through the first guide page, restarts and expects GuideStep 1 with "guide page 1" on screen. That checks the step is saved and read back on load, not just held in memory.

The long guide script is the risky part. It merges two zombies, closes the unlock popup, sends one onto the track, taps the slots, merges again and confirms the level-up, then sends the grade 3 actor out. At that point I assert step 5, player level 2, grade 3 in slot 1 and that slot's actor on the track. The script then continues through pages six to eight and the working-line shop item and closes the reward. It checks "guide page 8", then finishes the phase. The final state should be step 10, the guide off, working level 1 and an empty popups line. I strip carriage returns before matching "popups: \n" so the check does not depend on line endings. The waits follow the animations, so the check at step 5 is where a broken timing shows up clearly.

The guide crosses a level-up, and that leads into the experience gauge in GameUIManager. Today it fetches prevLevelData only when it is null, so after a level-up it can keep the old level's threshold. It also subtracts that threshold from fCurrentExp in place, which compounds on repeated refreshes. I plan to fetch the previous level data every time and compute the current experience freshly from CurrentPlayerExp minus the previous threshold. This keeps the fill at (exp − prev)/(next − prev).

Alongside this I add level and board test classes that share the same base helpers. They cover merge experience crossing one or two thresholds, review and reward popups, quick-buy pricing, tubes, and merging, swapping and moving. Between them they pin the gauge fix from several angles.